The grid options class uses field names that have nothing to do with the grid settings they control. ShowHeader actually turns on adding new rows, IsReadOnly turns on grouping, and AllowPaste makes the grid read-only. Anyone configuring a grid is misled. Each option should carry the name of the grid property it drives, and every grid's current behaviour and defaults must stay the same.

Today ApplyGridOptions copies each ViewOptions flag onto a RadGridView property by position, and its own comment warns that the pairs must stay in order. So ShowHeader feeds AllowAddNewRow, AllowEdit feeds AllowCellContextMenu, IsVisible feeds ShowRowHeaderColumn, AutoSize feeds ShowHeaderCellButtons, and so on. The names give a wrong idea of what each flag does. That invites mistakes, such as setting IsReadOnly and getting grouping instead. I could add comments to explain each mapping, but that keeps the trap in place. Renaming each field after its grid property makes the mapping plain and lets the order-dependence note go.

The defaults must carry over exactly. The flags that default to true today (AllowEdit, AllowResize, AllowMove, AllowDelete, ShowRowNumbers, AllowCopy, AllowPaste, AutoSize) map to AllowCellContextMenu, AllowColumnHeaderContextMenu, EnableAlternatingRowColor, EnableFiltering, EnableSorting, MultiSelect, ReadOnly and ShowHeaderCellButtons. Those eight keep true as their default. The seven flags that default to false keep false, and SelectionMode stays CellSelect. The constructor body still needs a look in case it sets any of the old names.

Every caller that sets the old field names has to be updated. That probably means going through the other call sites one by one, because a wrong rename there would silently change a grid's behaviour. While I am in the extensions file, I will also rename the misspelled _threeElement to _treeElement.

A test should apply a default ViewOptions and confirm the grid ends up in the same state as before. It should also set each flag on its own and check that only the grid property with the same name changes.